The skill icon throws a null reference when one of its optional visual pieces (the lock sprite, the enemy selection effect, or the player selection effect) is not assigned. This happens when there is no skill data, or during either player's turn. Icon variants that lack these pieces should refresh without errors, so prefabs don't all need every effect wired up.

When `_skill_data` is null, the refresh logic deactivates `_spr_lock` without checking it. On the turn player's path it hides `_select_effect_enemy` without checking it. On the non-turn path it hides `_select_effect_player` without checking it, and an existing comment even notes that the other uses of the player effect have a null check. So any icon prefab missing one of these references probably fails on refresh, and whatever follows in that method is skipped. I'll follow the pattern the code already uses for the player effect elsewhere and wrap each of these three `SetActive(false)` calls in a null check. I won't require every prefab to assign every field.

I'm leaving `_can_not_use_container` and the `fcUIButton` lookup alone. They appear to be required on every variant, and quietly guarding them could hide real setup mistakes. It's worth checking whether other places in the class touch these three fields unguarded. A test should refresh an icon with each optional reference left unassigned, once with null skill data and once in each turn state, and confirm no exception and that the button enable state still gets set.